In the OTT_Yunshidazhan_1_0 game, choosing NO on the dialog that asks whether to quit two-player mode, when the QR panel isn't showing, puts the double-mode button back into the cursor's targets instead of the single-mode button. The cursor should land on the single-mode button so navigation matches the screen.

When NO is pressed on the playmode_quitDoubleModePanel, the handler hides the dialog and rebuilds rowMajorNavi._targets. If erweima_Panel is active, the QR targets come back. Otherwise the handler adds the three shou_pos_list entries and then Navigator.Get<Button>("playmode_double"). It sets _auto_navi_rows to 2, reloads, and puts the cursor on the first target. This dialog probably only appears while double mode is on, and the way out of it is the single-mode button, so this path should add "playmode_single". The comment above the branch says "double button" too and needs the same fix.

This is a one-name fix, and the row count and starting position stay the same. I'm applying the same fix to the matching handlers in the other games, Huishouwanjuche and Miludefangzi, so they all behave alike. A manual check should open the dialog with the QR panel hidden, press NO, and confirm the last navigable target is playmode_single. The QR-panel branch should be checked too, to confirm it still restores its own targets.